Add a test for writing a point whose X is NaN (a hole) to PointData at an index beyond the end of a series' shorter X array in an XY plot. The Y array should grow to take the new value, and the X array should stay untouched. Nothing covers this case today.

The existing chart tests check chart types and series data, but none covers assigning through PointData when the X and Y arrays differ in length. In this setup NewChart(Chart2DTypeEnum.XYPlot) probably gives the first series four Y values, 1, 3, 2 and 5. Copying in an X array of only three values makes X shorter than Y. Writing a PointF with NaN X and Y 7 at index 4 is then past the end of both arrays. The risk is that the setter pads X out to index 4, or drops or misplaces the Y value, because a NaN X is treated as a real coordinate and not as "no X here".

I want to pin the behaviour down without changing the setter itself. After the write, Y read back through CopyDataOut as double[] should be 1, 3, 2, 5, 7, and X should still be exactly 1, 2, 3. Checking both arrays catches growth on either side. I still need to confirm that the four default Y values really come from NewChart.